The character and equipment screens build their purchase popups with verbose delegate wrapping. The character selection path also hard-codes a player index next to a variable that already holds it. Related scripts spell out vectors and rotations by hand where built-in constants exist. Tidy this code so it reads clearly and behaves exactly as before, with no change for players.

In the character manager, the branch that plays an already-purchased character sets `SelectedPlayer` to the literal 1. The surrounding code already declares `playerNumber = 1` and uses it for the `players[...]` lookup and for `BuyPlayer`. Assigning `playerNumber` instead keeps the value the same today and stops the lookup and the selection from drifting apart if the number ever changes. The popup buttons wrap `ConfirmedBuyCharacter`, `ConfirmedBuyNotes` and `Canceled` in `new System.Action(...)`. Passing the method groups directly lets the compiler make the same conversion, provided the `Popup.Button` constructor takes an `Action`-compatible parameter. Since it already accepts `new System.Action(...)`, it probably does, but I'll confirm there's no ambiguous overload.

The same wrapping appears in the equipment manager's extra-life, dash and extra-chance popups, so I'll simplify those the same way. Elsewhere, `new Vector3(1, 0, 0)` becomes `Vector3.right` and `Quaternion.Euler(new Vector3(0,0,0))` becomes `Quaternion.identity`; both are exact equivalents. I'm deliberately not touching the logic itself, including the `int.Parse` on prices, the `Time.timeScale` handling, and the equipment flow that still tries `Buy` after showing a popup. A quick play-through should confirm that buying, cancelling and playing a character, plus the equipment popups, behave as before.